The inventory count window builds its rows in code, but some of its binding calls probably do not match the binding API the project compiles against, so the window and the views built alongside it break the build. The bindings should use the forms the framework accepts. Typing a quantity or a comment must still update the line, and Enter in the quantity box must still submit that line.

Right now the quantity and comment boxes are bound with a Binding built from a path plus a BindingMode passed as a second argument. The Enter KeyBindings are bound with a third argument that names the text box as the anchor. The scan box's Enter binding uses the same anchored form. Those overloads probably do not resolve against the framework version in use. So I set two-way mode through the Mode property, which keeps both boxes writing back to CountInput and Comment. I also drop the anchor argument from the KeyBinding calls, here and on TxtScan, rather than invent some other way to anchor.

The risk is that a KeyBinding is not in the visual tree. The comments next to these calls say the anchor was what gave it a starting point. I need to check that FromWindow("SubmitOneCommand") and the empty parameter binding still resolve without it, since the parameter should be the count line. If they don't, the command has to be supplied some other way. Either way those comments no longer match the calls and need rewording. A test should type into the quantity and comment boxes and confirm the view model receives the text. It should also press Enter in a row's quantity box and confirm SubmitOneCommand runs with that row's line, and press Enter in TxtScan and confirm ProcessScanCommand fires.